The old asset bundle loader reports that downloading finished even when something went wrong. This happens when a bundle or manifest fails to load, when a request fails, or when the app loses focus mid-download. The completion callback should fire only after a download run that actually succeeds. Also, a callback passed to LoadCachedModules should be kept, so cached loads report completion like regular ones.

Today OnDownloadAssetBundles waits for StartDownloadAssetBundles and then logs "DONE" and goes on to report completion, no matter what happened in between. Its doc comment says so outright. Inside the loop, the error branches (null assetBundle, null assetBundleManifest, a failed request) call OnError, and the first two also set NextLaunchDownload. The loop's result is never checked, though, so completion still follows. The focus check is also broken: it calls StopCoroutine with a fresh OnDownloadAssetBundles() enumerator. That stops nothing, so the loop just carries on. LoadCachedModules ignores its onDownload argument entirely.

I'll add an _isError field. It is reset to false in LoadCachedModules just before the download coroutine starts, and set to true in each error branch before OnError. Losing focus also sets it, and the loop then simply yield-breaks, which is the honest way to leave a coroutine. OnDownloadAssetBundles checks the flag after the inner coroutine returns and skips completion when it is set. I prefer a flag to threading a result through the callbacks because the errors are raised inside request callbacks that return void. The other download entry point probably needs the same reset, and I still need to confirm that. LoadCachedModules keeps _onDownloadComplete unchanged when passed null. Tests should check three things: completion is not raised after a null bundle, a null manifest, a failed request or a focus loss; it is raised on success; and a retry after a failure can still complete.